Two methods read and write the recent-projects list in Recents.json, but the path variable and the parsed result are named `settings_file` and `settings`. A reader would take them for the settings file. Rename them so they say what they hold. Behaviour, the file location and the file format must not change.

Both methods build the same path, Path.Combine over the "DevStudio" config directory and "Recents.json". One reads it with File.Exists and JsonConvert.DeserializeObject into a List<string>, falling back to an empty list when the file is missing or parses to null. The other writes the project list back with Formatting.Indented. The names were probably copied from a settings routine. Nothing is broken, but someone looking for the settings file could follow these names to the wrong place. I'll rename them to `recents_file` and `recents` and keep the snake_case style the surrounding locals use, such as `clds_config_directory`.

The logic, the filename string, the null check and the empty-list fallback all stay as they are, so existing Recents.json files still load. This is purely local, and no caller sees the names. The same cleanup is happening elsewhere, for example `obj` becomes `path` and `Repoository` becomes `Repository`. A test should check that a saved list reads back the same and that a missing file gives an empty list.